The weapon prefabs the scene builder makes are bare shells: the starting Axe and the chest weapons have no configured hit point, reach or projectile, so attacks don't connect, the launchers, grenades and wand shoot nothing, and the hero has no attack pacing or fallback aim point. Make every weapon actually work when equipped, and cover this with tests.

Right now the hero's Axe prefab is built with Prefab("Axe", typeof(Axe), typeof(SpriteRenderer)) and tagged by hand. It skips the shared Weapon(name, tag, type) helper that the chest loot uses, and the loot code then sets armToUse on it separately. I want the Axe to go through that same helper so it picks up the right arm, a sparksPoint in front of the hand, and starts inactive like the other loot weapons. The loot setup can then give it a reach of 0.75 on top.

The hero needs two fields wired as well. The first is attackRateLimit, which I'm setting to 0.25 so attacks are paced. The second is baseballGrenadeEmptyTarget, a child placed 6 units ahead. WeaponWithAutoaim.GetAim falls back to it when there is no monster or boss body in front, and without it GetAim would dereference null. Tests should pin down that the starting Axe is equipped and hits a leaper for the base weapon damage. The tutorial tests should move the hero off the wall he faces, because the Axe now deflects off it and makes him flinch.